This file switches off obsolete-member warnings (CS0618) for its whole body, so any use of deprecated APIs goes unnoticed. I want those warnings visible again. I also want the paper-cut operation ("11") to handle its printer the same way the other operations do.

At the top of the file, `#pragma warning disable 618` hides every obsolete-member warning with nothing to restore it. I want to delete that line rather than narrow it. Once it is gone, the compiler will flag any member marked obsolete that this file still uses. I need to build and read the output. If warnings are treated as errors in this project, any such use has to be fixed before this goes in, not silenced again.

In case "11", the code declares a fresh local `DatecsPrinter printer` inside the switch section. Every case section shares one scope, and the method appears to already have a `datecsPrinter` variable, which is probably declared before the switch. I'll assign the new `DatecsPrinter` built from `AutPrint.VprintConfig.FiscalComPort` to that variable and drop the extra local. I still need to confirm where `datecsPrinter` is declared and that no other path expects it to stay unassigned. The try/finally stays as it is, so `Close()` still runs if `Cut()` throws. A test should check that operation "11" opens the configured COM port, cuts, and closes the port even when the cut fails.